The constructor of ScriptAPIContextManager is hard to follow because its locals have meaningless names: text, list, flag, num and text2. Someone reading it has to trace each variable to its source to learn that one is the library path, one is the list passed to each API context, one records whether a temporary bindings file was made, one is the API version being looped over, and one is the comments path. Rename these locals so the code says what each holds. This makes the setup easier to review and safer to change. Behaviour must stay exactly as it is.

The constructor does several things in order. It resolves the script library path and wraps it in a list if it is non-empty. It picks the user's bindings file, or writes the built-in KeyBindings XML to a temp file and records that it did so. It builds the OblaLioScriptingContext and deletes the temp file afterwards if one was written. It loops from ScriptHelper.MinApiVersion to maxApiVersion inclusive and adds every non-null API context, marking only the highest version. Finally it adds the comments path if there is one. The logic is fine. The trouble is that text, list, flag, num and text2 say nothing, so the comments beside them have to explain what the code itself should show.

I'll rename them to libraryPath, libraryPaths, usesTempBindings, apiVersion and commentsPath. The boolean name matters most. It decides whether fileInfo.Delete() runs, and usesTempBindings makes it plain that only a file we created ourselves is deleted, never the user's own bindings file. I also considered pulling the temp-file handling or the version loop into helper methods. I'm not doing that now, because the comments stress an exact order: the temp file must be read inside the OblaLioScriptingContext constructor and deleted right after it. A rename-only change cannot disturb that order.

Every rename has to be applied consistently across its scope. libraryPath is used three times: it is checked for emptiness, it goes into the list and it is passed as the third constructor argument. apiVersion appears in the loop header, in the CreateApiContext call and in the maxApiVersion comparison. These are all locals, so nothing outside the constructor needs to change. I should also check that the new names don't shadow any fields or properties on the class, probably not a problem given how specific they are.

No test should change behaviour. Existing coverage, if any, should still show the same things. Contexts are created only for versions that have an init script. Only the max version is flagged. The temp bindings file is gone once construction finishes. The comments path is added only when it is non-empty.